Print documents built from BaseDocument can only be handed out as a paginator. Printing and print preview need the same pages as a fixed document that has been laid out for the printer's actual page size, one page per sheet. BaseDocument should produce that fixed document itself, through the builder interface the printing and preview code consumes, so that each document type does not have to do its own conversion.

BaseDocument runs BuildDoc once, and GetPaginator pages the result with the GetHeader and GetFooter running header and footer at the document's own portrait or landscape A4 size. A printer or preview host wants a FixedDocument sized to whatever page the printer reports, and BaseDocument has no way to supply one. The plan is to make BaseDocument implement IFixedDocumentBuilder with a Build(Size) method. It takes the paginator from GetPaginator, sets its PageSize to the requested size, calls ComputePageCount, and wraps each page's Visual in a VisualBrush. That brush fills a Rectangle on a FixedPage of the same size, with Stretch.None and top-left alignment, so the content is neither scaled nor centred. I prefer this to re-parenting the page visuals, because a paginator's visuals may already have a parent. A brush also keeps the header and footer drawing intact.

The paginator is recomputed at the new size, so the page count can differ from GetPaginator's default. That is expected. I still need to check what IFixedDocumentBuilder declares and confirm the signature matches. A test should build a sample document at a given size and check that the page count equals the paginator's count, and that each FixedPage's width and height equal the requested size.